In the editor's font size dropdown, every size entry starts out with its selection marker showing. Because of that, the list can't show which size is currently chosen, and picking a size changes nothing you can see. The colour panel already works the right way: all entries start hidden and only the selected one shows its marker. The font size list should do the same, so that exactly one size (the selected one) is marked. That lets users see the current size at a glance, and the two panels behave consistently.

Today the `FontSizes` property creates its `ObservableCollection<SizeInfo>` the first time it is read: sixteen sizes in ascending order, from 8 up to 72, each with `Visibility = Visibility.Visible`. The doc comment states this directly. All entries start Visible, "unlike the colour panel", so selecting one changes no visible state at first. Since every item already shows its marker, the `Visibility` property carries no information, and the dropdown can't point out the selected size.

The fix is to make the starting state match the colour panel's. Every `SizeInfo` begins as `Visibility.Collapsed`, and `Visibility` then means "this is the single selected size". I thought about keeping Visible as the default and flipping the others off when something is selected. That inverts the meaning, and the list would still show nothing useful before the first selection. Starting Collapsed makes the initial state correct with no work: nothing is selected, so nothing is marked. I'll also rewrite the doc comment so it describes the new contract rather than the old oddity.

Changing the defaults is only half the job. Whatever handles a size being selected has to set that item to Visible and return the previously selected one to Collapsed. It probably should follow whatever the colour panel does. I still need to look at the selection handler and the item template this collection binds to. If the template shows the marker based on `Visibility`, then with the new defaults nothing gets marked until the handler sets one. If the editor has a current font size when the panel opens, that size should probably be marked too, or the list will look empty until the user clicks. Edge cases: selecting a size that is already selected should leave it Visible. A size that isn't in the list, such as 13, should leave every entry Collapsed rather than mark the wrong one. For those changes to show on screen, `SizeInfo` probably needs to raise property-change notifications for `Visibility`. I should check that.

A test should cover three things. First, that a fresh `FontSizes` holds sixteen entries in ascending order with every one Collapsed. Second, that selecting one size leaves exactly that entry Visible. Third, that selecting a different size moves the Visible flag over, so there is never more than one Visible entry at a time.